The loop in InviteFriendsView that builds one entry per friend stores each instantiated object in a variable called mapItemObject. These objects are friend items, not map items. The name misleads anyone reading or maintaining the invite screen, and it should be renamed to match what it holds.

In the friend-list setup loop, each iteration instantiates itemTemplate and stores the result in mapItemObject. The loop then parents it under friendsGrid, resets its local scale and position, activates it, and gets its FriendItem component to subscribe InviteFriendsView_OnChecked. The template's type name suggests nothing about maps, so the name is probably carried over from similar code elsewhere. It makes the invite view look as if it handles map entries.

I'll rename the local to friendItemObject so it lines up with the FriendItem component it carries. I'm not also renaming item or itemTemplate, because those names are already accurate. Behaviour stays identical: same parenting, same transform resets, same activation, same event hookup, and the break when i reaches Friends.Count is untouched. The variable is local to the loop body, so no other references need updating. No new test is warranted; compiling and seeing the friend grid populate as before is enough.